The editor's Utilities class is being taken out of the build for now, together with the editor view. Two of its helpers are still needed elsewhere. The integrated visualization's settings need to know whether a compiler define is set in an object's build property. The web-based editor's element locations need the angle of a visual element. Both must stay available with unchanged behaviour, so that those features keep compiling and working while the rest of Utilities is out.

Right now Utilities holds GetElemAngle, which reads the "m_StaticPosition.m_iAngle" member and falls back to "m_iAngle" when the first value is zero, negative or missing. It also holds IsCompilerDefineSet, which reads the IBuildProperty of an object's meta stub, lowercases its CompilerDefines, splits them on commas, trims each one and compares it case-insensitively with the requested define. The integrated visualization and the web-based editor depend on these two methods. Utilities itself lives in the file that is leaving the build with the editor view, so those callers would lose them.

Utilities is already a partial class, so I am moving each method verbatim into its own small partial file declaring the same class, namespace and signature. Callers then need no edits, and there are no wrappers or duplicates. Copying the logic into each caller would fork it. Relocating it to a new class would mean touching every call site. I then delete both methods from this file so the partial files do not define them a second time. The bodies have to stay identical, including the `<= 0` fallback for the angle, the loop that stops at the first match, and the `false` result when no build property exists.

Other files probably still need a look. The integrated visualization likely also relies on the online display options that the editor file provided, and on renamed TypeClass and TokenType members, so it needs matching updates. A test should pin down two things. For the angle: a zero static angle falls back to m_iAngle, and a positive static angle wins. For the defines: "A, Overlay ,B" matches "overlay", and a missing build property returns false.